The null-argument guard that every `SolveInto` overload calls on its right-hand side has a meaningless name, `YF`. Code that reads `LinearOperator<...>.YF(rightHandSide, "rightHandSide")` gives no hint that it checks for null. Callers should use a name that says what it does, so the solvers can be read and maintained.

Each `SolveInto` overload here, one taking a vector right-hand side and one taking a matrix, starts by calling the static `LinearOperator<Complex<A>>.YF` with the argument and its parameter name. Only after that does it compare `BaseMatrix.ColumnCount` with the vector's length or the matrix's row count. The name `YF` is unclear. Worse, the same name appears as an unrelated instance call `this.YF()` in other decompositions, so a reader can't tell the two apart. I'm renaming the static helper to `CheckNotNull` and changing every call site to match. The check keeps its place before the dimension checks, so the order of failures stays the same.

Since the helper is shared, every decomposition that calls it must change at the same moment, both the real and the complex ones. Otherwise the build breaks. I'm leaving the instance `YF()` calls and `ZF` alone for now; those are separate helpers. Behaviour doesn't change, so I'll run the existing tests. They should still show that passing a null right-hand side throws, and that it names `rightHandSide`.